The growable byte buffer that backs connection receive/send queues and STOMP frame data has public methods with meaningless one- or two-letter names (T, C, p, e, K, HH, M, G, d, I, W, A, E, a, R, N). Even its own summary says "a reads, HH writes, R closes". Callers in the WebSocket transport and STOMP frame parsing and building are hard to read and easy to get wrong, because p() and p(int,int) do different things and A/E are the same search. Give every member a name that says what it does, with no change in behaviour.

ByteStream keeps a byte array, a count of valid bytes and a read position. Its members do plain things: report the length, copy out all or part of the data, expose the backing array, read a single byte, append bytes, remove a range, truncate, clear, search for a pattern, read sequentially and close. Every one of them is reachable only through an opaque letter, though. The doc comments already say what each method does, and this matters because the overloads differ in ways the letters hide. p() returns the live backing array, while p(offset, length) returns a fresh copy. A(pattern) is just E(pattern, 0). K and HH are the same operation, one of them labelled for "stream use".

The fix is a rename only. Length becomes GetLength, the full copy becomes ToBytes, the backing array becomes GetBuffer, and the range copy becomes GetBytes. That split keeps the "live reference versus copy" difference visible in the names, and the backing-array comment is reworded to say only the first GetLength() bytes are valid. The single-byte accessor becomes GetByte. The three append forms become WriteBytes overloads (array, and array with offset and length) plus WriteByte. HH becomes Write, and the stream-style Read and Close keep the names used in stream APIs. The two pattern searches become IndexOf overloads. Remove, Truncate and Clear cover the mutating operations, and the static N becomes BytesEqual. I considered folding Write into WriteBytes, but some callers probably use the stream-style trio together, so I keep Write as a thin alias and only rename it. Either way this stays a pure rename.

None of the method bodies change. That includes the clamping in the three-argument append (length limited to bytes.Length - offset, early return when non-positive) and in Remove (limited to count - offset). Truncate still clamps readPosition to the new count, IndexOf still starts from Math.Max(start, 0), Read still returns 0 at the end, and Close still swaps in an empty array and then clears. I need to be careful that calls inside the class get the new names too: the constructor, the one-argument WriteBytes, Write, ToBytes, IndexOf(pattern) and Close. Otherwise the internal delegation breaks or resolves to the wrong overload.

The main risk is overload resolution after renaming. WriteBytes(byte[]) and WriteBytes(byte[], int, int) differ in arity, and so do IndexOf(byte[]) and IndexOf(byte[], int), so nothing becomes ambiguous. WriteByte takes a byte. A separate ByteBuffer type used for MQTT packets gets a WriteByte taking an int, but that is a different class and does not clash with this one.

Every caller has to move at the same moment. The STOMP frame parser and builder use p/T to copy input, A to find line breaks and header ends, I to trim heart-beats, K and M to build frames, and C to hand bytes out. The WebSocket transport appends incoming chunks with K and parses from C. Related helpers are being renamed alongside: the EncodingHelper conversions, the FrameReader option accessors and the ByteBuffer methods. Any other file that calls the old ByteStream letters still needs a look, since it will no longer compile until it is updated.

Tests should check that the behaviour is unchanged. Appending with an offset and length past the end should clamp. Remove and Truncate should keep the read position within bounds. IndexOf should return -1 when the pattern is missing and respect its start index. Read should return 0 once everything is consumed. GetBuffer should return the live array, while GetBytes and ToBytes return independent copies. BytesEqual should treat two nulls as equal and null versus non-null as unequal. A STOMP round-trip test, building a frame and parsing it back with both LF and CRLF line endings plus a heart-beat, would show that the callers still line up.